The test suite has four separate copies of the same "find a free loopback port" logic. They sit in the gateway fixture, the local listeners class, the samples fixture and the web-app fixture. The copies can drift apart, and each new fixture invites yet another copy. There should be one shared way for test fixtures to get a free port.

Today the GatewayFixture constructor opens a TcpListener on the loopback address with port 0, reads the port the system picked, and stops the listener. Three other test classes each have their own private or file-local static copy of that same routine, always identical. I want one copy that all of them call. GatewayFixture already has the logic inline and is the fixture the others sit beside, so I pull it out into a public static method on that class. The constructor then calls it, and the other three classes call it by class name. I drop their private copies. Making a separate helper class is possible, but it adds a file for four lines of code.

What each caller gets back does not change: a port that was free when the listener was stopped. The race where another process takes the port before the test binds it is the same as before. The TcpListener and IPEndPoint usings in the other files may no longer be needed, and that still needs a check. There is no new behaviour to test. The existing fixtures starting up cleanly on their ports is the check.